The full two-way sync test only checks that new appointments are copied once in each direction. It never covers two real cases. The first is an Outlook appointment whose Companies field names a firm that has no alternate contacts or family. The resulting schedule row should be linked to that firm's contact. The second is a schedule row whose completed flag was never set (NULL). That row should still reach the Outlook calendar, and only once. Both cases need test coverage so regressions in contact matching or NULL handling are caught.

Today `FullSyncBothWaysCopiesNewAppointmentsOnce` creates one Outlook appointment through `NewOutlookAppointment` and one office row through `NewScheduleRow`. It runs `Sync(Detail.Full, Direction.BothDirections)` twice. It then asserts a single imported row for the Outlook subject, plus the billing information and duration of the Outlook copy. The helper only sets Start, Duration and Subject, so no appointment in the tests ever carries a Companies value. The path that resolves a contact from the appointment is therefore never exercised.

I'll give `NewOutlookAppointment` an optional `companies` parameter that defaults to null and is assigned to `item.Companies`. Other callers keep compiling and behave as before. In the test I insert a bare `tblContacts` row with only `fldCompanyName` set, using the tag so it can't collide with real data, and take its identity. That deliberately leaves out alternate contacts and family records, which is the edge case where matching has to fall back to the company name. The assertion reads `fldScheduleContactID` of the imported row and expects the firm's ID. `Sql` probably returns a boxed scalar, so the comparison with the int ID should still hold, but I'll check that the column comes back as int.

For the unmarked case I reuse `NewScheduleRow` and then set `fldScheduleCompleted` to NULL. I don't change the helper, because the other tests rely on whatever it sets now. `Assert.Single` on the calendar for that subject checks two things: the row isn't dropped by a NULL comparison, and the second sync doesn't duplicate it. If the sync code fails either assertion, the schedule manager's matching and filtering still need a look.